Opening the ingest dialog on a Fedora object fails when two of its data streams point at the same URL. An example is redirected video and audio streams sharing one media file. The Datastream tab should load and show one row per data stream. Identical URLs should not break it.

The dialog fills _dataStreamMapping by walking DigitalObject.DataStreamList and adding each UriMapping under its SourceUrl. A dictionary rejects a duplicate key, so the second stream that resolves to the same AbsoluteUri makes Add throw. The existing comment already admits this. The data stream Id is unique within an object, so I want to key on u.Id instead. I could dedupe by URL or use TryAdd, but either would silently drop a stream the user might need to edit. The edit handler treeViewAdv1_NodesChanged writes back under the same key, so it also has to use u.Id, and the doc comments need updating. Callers that look up by URL probably need a check.

The test should add two redirected streams, "video" and "audio", with an identical URL to the Fedora object. It should assert that the mapping has exactly as many entries as DataStreamList, for both the file-based object and the Fedora object.